When dumping an unknown cartridge, RetroBlaster asks for the PRG size and, in some modes, the CHR size in kilobytes. If the user types something that is not a plain number, such as "256k" or a typo, the program crashes instead of recovering. Non-numeric size input should be handled like cancelling the dialog: the dump stops cleanly and the serial port is closed, with no unhandled exception. This should work the same way in every place where these size prompts appear. Users mistype often enough that a crash here is a real annoyance.

Right now each size prompt reads sizeinputX (and sizeinputY where a CHR size is also asked for) from Interaction.InputBox. It then checks only whether that string, and hassram, are null or empty. When a check fails, it sets cancelled2, closes RetroBlaster.myport and bails out. Anything non-empty passes. Later, when no known game is found, the PRG size is computed with Convert.ToInt16(sizeinputX), and a comment next to it even says that non-numeric input throws there. So "abc" or "512KB" reaches that conversion and throws a FormatException. Values that don't fit in a 16-bit short throw an overflow error in the same way. The CHR path is probably the same.

I could wrap the conversion in try/catch, or replace Convert.ToInt16 with TryParse at the point of use. But the existing guard already handles invalid input by cancelling, and it does the port cleanup correctly. Extending that same condition with !short.TryParse(...) on each size string is the smallest change. Every bad input then goes through one cleanup route, and the later Convert.ToInt16 calls stay as they are, because by then the string is known to parse. Using short for the check keeps it matched to Convert.ToInt16, so anything that passes the guard will convert. The stale "throws here" comment should go.

This guard appears in three prompt blocks: the PRG-only one, and two that ask for both PRG and CHR. All three need the check, and each must test both sizes where both are asked for. Some edge cases are left open. Negative numbers and zero still parse, and zero is a legitimate answer for CHR-RAM. Surrounding whitespace depends on TryParse's default number styles. I'm not adding range or multiple-of-16 validation here. I should also confirm there are no other Convert.ToInt16 calls on these inputs elsewhere that skip a guard.

A test should feed non-numeric and out-of-range text to each prompt and check three things: cancelled2 is set, the port is closed, and nothing throws. A valid number such as 128, and 0 for CHR, should still proceed.